Across the game scripts, values are cast to a type they already have, for example (int) on ints and (GameObject) on prefab loads that likely already return a GameObject. These casts change nothing at runtime, but they add noise and trigger redundant-cast warnings, which bury real warnings. I want those redundant casts gone, with gameplay unchanged, including the set-the-hook gauge effects and their kind values.

In SetTheHookMgr, both the normal gauge block creation and CreateBlockCrazyFever compute kindValue as an int. They then recast it to int before adding the lure's flickActionPlus and the reel bonus from GetReelPlus(2). Both also wrap AssetBundleMgr.LoadABPrefab in a (GameObject) cast, although the return value probably already is a GameObject. That needs a quick check of the signature: if it returns Object, dropping the cast breaks the build. I'll drop only the casts on expressions whose type already matches. I'll keep the (int) casts on flickActionPlus and GetReelPlus, because their declared types may well be float or something else, and removing those casts would change how the sum is computed or stop it compiling.

The same cleanup applies elsewhere. In MyInven, the rID comparisons against sltRod, sltLine, sltLure and reelID have the same kind of cast. FishingShop casts integer literals passed to GetStore_Equip. FileIO casts the results of BitConverter.ToInt32 and the loop index passed to GetBytes, where i should stay an int so four bytes are still written. None of this should change behaviour. A useful check is that the project compiles without new warnings, that the gauge VFX still spawns under the parent at the local origin with the same kindValue, and that save files still round-trip unchanged.